This helper class has many methods that cast a service response's result into a local variable and then immediately return that variable. The same happens in the methods that build and read authentication strings. The extra locals add noise, make the many near-identical wrappers harder to scan, and trigger "unnecessary assignment" hints from the code analyzer. I want these methods tidied so they return the computed value directly. Every method must keep exactly its current behaviour: the same return values, the same exceptions caught by the same handlers, and the same generated strings.

Many of the service wrappers here share one shape. They check the response, then inside a try block they cast Respuesta.Resultado to the expected type, store it in a local, and return that local, with a catch (Exception) handling any failure. The locals carry names like Usuario_, UsuarioLogueado, Persona, Despachantes, ReporteID, Novedades, Cantidad and OK. None of them is used for anything except the return that follows. The authentication helpers do the same thing. ObtenerCadenaAutenticacion and its variants store the UrlTokenEncode result in Codificado before returning it. ObtenerUsuarioCadenaAutenticacion copies Partes[2] into Usuario first.

Nothing is functionally wrong. The need is readability and quieting the analyzer's redundant-variable hints. With this many wrappers, each extra line makes the differences between them harder to see. I will return the cast expression directly, whether it is (UtilidadesUsuario), (List<UtilidadesDespachante>), (int), (bool) and so on. I will return the encode call and Partes[2] directly as well.

The most important point is that behaviour stays identical, and that depends on where each expression is evaluated. Every cast stays inside its existing try block, so an InvalidCastException, or a NullReferenceException when unboxing a null into int or bool, is still caught by the same catch (Exception) handler. The (bool) return keeps its surrounding Respuesta.Resultado != null check. In ObtenerUsuarioCadenaAutenticacion, Partes[2] is still read inside the try. A string with too few segments therefore still lands in the same catch, and so do earlier failures such as indexing Partes[0] or Partes[1]. In the encoding helpers, CadenaOriginal and Encriptado are still built the same way and with the same key constants. Only the final assignment goes away, so the output string does not change.

I considered going further. The code invites replacing the hard casts with as casts or pattern matching and then dropping the try/catch. I am rejecting that. An as cast returns null instead of throwing, which silently changes which path runs when the result has an unexpected type. It also cannot be used with the int and bool value types without adding nullable handling. Removing the handlers would change what callers see on failure. That goes beyond a tidy-up, and it needs its own review of every caller. I also leave the Login and Fecha locals in ObtenerUsuarioCadenaAutenticacion alone, because touching the parsing is outside this focused clean-up.

No other files change alongside this one. Within this file, the method signatures and return types stay the same, so callers need no updates.

Tests should pin down that each wrapper still returns the result unchanged when Resultado holds the expected type. They should also confirm each wrapper still takes its catch path when Resultado holds a different type. For the int and bool cases, a null result should behave exactly as before. For the authentication helpers, a test should build a string with fixed inputs on a fixed day and compare it to the output produced before the change. Another test should check that ObtenerUsuarioCadenaAutenticacion still extracts the third segment and still falls into its handler for malformed input.